Several local names in this radio data-transfer class say something other than what the variables hold, which makes the programming and decoding code hard to follow. The buffer used to restore the 0xff fill between EEPROM blocks is called an "ack". The four-byte receive and transmit frequency buffers are called addresses. The digital-code polarity flag is called "random", although it controls the "I" (inverted) suffix. The encoder local has an unclear name, and one doc comment names a parameter that does not exist. Please give these clear names without changing any behaviour.

Two write routines each declare a `writeAck` array: `writeInfo`, which starts from the 0x57 command header, and the routine that starts with 0xff, 0x03. In both, the array is never compared with anything the radio sends back. It is only copied over `writeData1` before the next block, with `Array.Copy` in one place and an element-by-element loop in the other. The existing comments already call it "the template" and say that unfilled addresses keep the 0xff fill "restored from writeAck". The name says acknowledgement while the comments say template. I am renaming it `writeTemplate` in both methods so the name matches what the comments describe.

In `GetChnFreq`, `rxAddr` and `txAddr` are four-byte slices of `dat`, and both are passed straight to `DataToFreq`. They hold frequency data, not EEPROM addresses, and the file already tracks addresses separately through `eepAddr`. Calling them addresses invites confusion with `eepAddr`. `rxFreqBuf` and `txFreqBuf` say what the bytes are.

In `DataToCDCSS`, `flagRandom` is set when the top two bits of `dat[1]` are both set, and its only effect is to append "I" to the code string. That suffix marks an inverted digital code, so `flagInverted` is the honest name. The encoder local `ASCIi` is just an `ASCIIEncoding` used to turn `FormMain.OptPwd` into bytes. Its odd casing is unclear and reads like a typo, so I am giving it a plain descriptive name, `userEnc`. I am not touching the surrounding handshake logic. Separately, the XML doc comment on `SubAudioToData` documents a parameter `freq`, but the method's parameter is `strDat`. I am correcting the `param name` and leaving the description text as it is.

I am doing this as local renames, not by pulling the templates into shared fields or constants. The two templates differ: one starts 0x57, 0x00, the other 0xff, 0x03. Each is scoped to its own method, so lifting them out would change structure for no gain. Renaming keeps the change purely cosmetic.

Several things have to change together. Every use of `writeAck` needs updating, including both copy sites and the two comments that mention it by name. Otherwise the comments would point at an identifier that no longer exists. Both frequency-buffer uses in `GetChnFreq` change, as do both uses of the CDCSS flag. I also need to confirm that none of the new names clashes with an existing field or local in these methods. As far as I can tell they are fresh, but the compiler will confirm it. Nothing outside these methods can see the locals, so no other file should need changes. If XML documentation output is enabled, the mismatched `param` tag probably produces a build warning today, and correcting it should clear that warning.

Because nothing but names changes, a test should show identical behaviour before and after. The bytes sent by both write routines for a given channel set should be unchanged. That includes blocks with an empty RxFreq and addresses that have no branch, such as 1592, 1608 and 1624, which should still go out as pure 0xff fill after the address bytes. `GetChnFreq` should produce the same RxFreq and TxFreq. `DataToCDCSS` should still return "OFF" when `dat[1]` is 0xff and "D023N" for 0x23, 0x80, and should add "I" exactly when both top bits of `dat[1]` are set.